In the game a terrain tile's paint grid can be one cell narrower than its height grid. When that happens, the 3 m reset does not clear the paint it should around the aim point. It should clear exactly the paint within that radius and nothing else. A test should lock this in.

Right now `TerrainEditor.Indices` takes its row width from `tc.m_width + 1` for paint as well as heights. With a height grid one vertex wider than the paint grid, each paint row is walked with the wrong stride. The cleared patch drifts sideways row by row, so it misses cells near the aim and hits cells outside it. I'll take the paint row width from the square root of `m_paintMask.Length` and keep `m_width + 1` for heights. I prefer that to a fixed minus-one, because it stays correct if the two grids ever match. `RoadBuilder` has the same assumption. It indexes paint with the height index, bounded only by the mask length. It needs its own paint width, bounds on x and z, and cell centres offset by `(paintW - 1) / 2`.

For the test, I'll make the tile at the origin use a 64×64 paint grid with every cell marked modified, aim at 0 0 and click. Then I'll assert, for every cell, that it stays modified exactly when its squared distance from cell (32, 32) is over 9. `Enumerable.Repeat` needs `System.Linq`.